When a robot stops moving, its facing gets reset: after driving left and releasing the horizontal input, the robot no longer faces the way it was last moving. Each robot (wheelie, hover, magno, shrink) should keep facing the direction it last moved once input stops. Otherwise the model visibly turns away as soon as the player lets go.

Each of the four player controllers (Player, Player2, Player3, Player4) sets transform.forward every frame from the normalized vector (-Horizontal, 0, 0). With zero input that vector normalizes to zero. A comment in Player3 says Unity then leaves the facing alone, and one in Player says it gives a zero forward. The symptom shows neither is what I want: the robot ends up facing +z instead of keeping its last direction. The simplest fix is to assign forward only when the Horizontal axis is nonzero. I also correct the misleading comments so they describe that guard. Clamping or caching a last direction would add state when the transform already holds it.

The movement vector is still computed unconditionally. With zero input it is zero anyway. The test switches to each robot in turn with keys 1 to 4 and runs a moment. It pushes Horizontal to -1, releases it, runs again, and asserts the printed forward is (1, 0, 0), because the forward is the negated axis. That pins down both the turn and the held facing for all four robots.